Code that checks which area the player is in compares AppDataManager.GetArea() to the raw number 2 or to the cast (int)OjisanData.Area.Area2nd. The checks are inconsistent and hard to read. All of them should compare against one named area value, so the second-area logic stays correct and clear.

Right now the debug "Get Pt" and "Get Nin" buttons decide whether to call AddHappyPoint2nd/AddCatchPoint2nd by testing GetArea() == 2. Other places use the same literal 2, and some cast OjisanData.Area.Area2nd to int. These places include the title and omikuji scene routing, AppManager's room redirect, the voice pitch in OjisanBehaviour, and the sizing, margins and atlas offset in CompleteScene. The meaning is the same everywhere, but it is spelled two ways. A bare 2 says nothing, and borrowing an enum from OjisanData ties area checks to the character data.

I want GetArea() to return an AppDataManager.Area value, with After meaning the second area. Every call site then compares against AppDataManager.Area.After. Keeping int and adding a named constant would still allow mixed comparisons. Returning the enum lets the compiler flag any leftover int comparison, so I must update every caller across the project together. I also need to check that After maps to the same stored value as the old 2, so saved progress still lands in the second area. A test should pin down that a save with area 2 reports After and routes to SceneNameFusumaList2.